The property setters in our entity wrapper view models compare old and new values with object.Equals but wrap both arguments in explicit (object) casts. The casts add clutter across many files. We want them gone everywhere, with dirty-tracking behaving exactly as before.

Each setter checks that Entity is non-null. Some first call an On...Changing hook. The setter then compares Entity's current value with value using object.Equals((object)x, (object)value), and only on a difference assigns the field and calls AddConditionalIsDirty. The casts change nothing: the arguments already convert implicitly to object, so value types are boxed anyway and compared by value. Nullable values box to null, so null-to-null still counts as equal, and strings and other reference types are untouched. I'll just drop the casts and keep object.Equals. I won't switch to == or EqualityComparer<T>.Default, because those can differ from object.Equals, for example on double NaN or on types with custom operators. Dropping the casts is purely cosmetic. The comment near CriticalJobCount that mentions the explicit casts probably needs a look once they are gone.

The same cleanup applies to every wrapper that uses this pattern, including CriticalJobCount, InsufficientSpareWOCount and the CrewMaintenance and DaughterCraft wrappers. Tests should pin down that assigning an equal value, including null over null, does not mark the wrapper dirty, and that assigning a different value updates Entity and marks it dirty.